The Warehouse class no longer builds. Its cached properties (state agency, local agency, clinic, name, product inventories) read and write fields that are never declared. Its inventory methods name transaction types that the TransactionTypes enum does not have, such as Return, Issue, Reserve and DropAtDock. The formula-in-lieu path refers to a creation-status enum that is not in Lookup. I want Warehouse to compile against the current enums, and each method to keep recording the same kind of inventory movement as before. Nothing that depends on Warehouse, including the new inventory and food-instrument tests, can run until then.

Warehouse reads like a partially restored class. StateAgency, LocalAgency, Clinic, Name and ProductInventories are read-only properties that lazily fill private fields named m_StateAgency, m_LocalAgency, m_Clinic, m_Name and m_ProductInventories. None of those fields is declared anywhere in the class. The transaction helpers all go through ExecuteInventoryTransaction, but they pass names like TransactionTypes.Return, Issue, Reserve, CancelReserve, AddItemToInventoryWithNoTransfer, Transfer, Deactivate, DropOrderFromDock and DropAtDock. The enum now uses direction-suffixed names: Issue_Debit, Inventory_Debit, Transfer_Debit, Maintenance_Credit and others, with Issue_Debit = 7, Inventory_Debit = 15 and Transfer_Debit = 17. The FIL block in the issuance code uses ctFICreationStatusEnum, while the rest of the code base, including EBTBenefitBalanceWorkflow, now uses Lookup.FICreationStatusEnum.

The missing fields are the simplest part. I'll declare each one as a private field directly above the property that caches it, typed to match that property. The caching comments ("loaded once on first read", "cached on first read") describe how the properties already behave, so I won't change any getter logic. I'll only give each getter the storage it assumes.

For the transaction types, I'll rename each reference in place rather than add aliases to the enum. Aliases would keep two names for the same value and let the old vocabulary spread again. The mapping follows what each method means:
- A return to inventory becomes Issue_Credit, and an issue becomes Issue_Debit.
- Reserve becomes Reserved, and CancelReserve becomes Reservation_Cancelled.
- Adding stock with no transfer becomes Inventory_Debit.
- Card transfer and deactivation become Transfer_Debit and Deactivate_Debit.
- The two dock operations split into ReceivedAtDock_Debit for the drop-from-dock path and ReceivedAtDock_Credit for the drop-at-dock step that comes before the inventory add.

ReturnBreastPumpToInventory already switches on raw IDs 7 and 18 to decide whether to issue. 7 matches Issue_Debit, which supports this mapping. The comment in CancelReservation names the follow-up transaction type, so it has to be reworded as well.

The order of calls and their extra arguments stay exactly as they are. FormulaReturn still records the credit before the debit and returns only the debit. The breast-pump reserve still passes IsIssued in the DoNotModifyOnHand position. CancelReservation still writes the extra non-modifying record only for non-serialized products.

The status enum is the one spot where a name does not carry over cleanly. The old filter picks food instruments whose status is Verified, and I'm not confident Lookup.FICreationStatusEnum has a member by that name. I plan to use Pending there and Lookup.FICreationStatusEnum.Issued for the save. Before relying on Pending, I need to confirm that it is the status the old Verified value stood for. If it is not, the formula-in-lieu lookup will select the wrong instruments.

Other callers probably still use the old TransactionTypes names and will need the same renames. I'll search the project for each retired member rather than assume Warehouse is the only user. The new test class pins down the on-hand and reserved coefficients for Inventory_Debit, Maintenance_Credit, Available, Issued, Issue_Debit, Transfer_Debit and Reserved. Those coefficients are what decide whether my mapping moves stock the right way. A useful extra test would run FormulaReturn and CancelReservation against the in-memory data service and check the sequence of transaction type IDs that gets recorded. Another would check that the FIL path marks the chosen instrument Issued.